The camera job tests that click a control to start a download are unreliable when run with other tests under Mono. The download worker's report-back can land on whatever thread first touched WinForms, possibly another test's, not the main window's thread. Worker callbacks should reach the window's own UI thread.

Today the `click` helper in CameraJobsTests finds the named designer control or menu item and raises its Click, through `PerformClick` for a `MenuItem`. Whatever synchronization context is current on the calling thread is what a download worker started by that click captures to post its results back. Under Mono the WinForms context posts to the first thread that used WinForms. In a full test run that may be a thread another test set up, so the callback never runs on the main window's thread, or runs out of order with the polling loop that waits for `done()`.

I'll install a small `SynchronizationContext` subclass just before the click. Its `Post` forwards to `GuiFactory.getInstance.BeginInvoke`, so posts land on the main window's thread, the program's only UI thread. That is better than marshalling every test through a helper thread the way LinkTests used `UiThread.run`. That helper is going away there too, with the notifier now connected directly. A test should pin down that a click-started download updates the window and that `done()` becomes true under the existing wait.